When a dialogue sequence ends, the next/end button hints can still appear, and voice audio keeps playing. In the prologue the UI, dialogue and cursor-hiding states stay switched on, so control never returns to normal play. Closing a dialogue should fully reset all of these.

Right now the hint block that scales and places the next/end prompts checks only juqingtime > 1 and xiayiju_anniu. It never looks at whether a dialogue is actually open. So once the end branch clears talkobj6's text and sets kaiguan to false, the hints can still be drawn, because juqingtime and the button flag have not been reset. I'll add kaiguan to that condition so the hints show only while a dialogue is running. I'd rather do this than reset juqingtime at the close, which could affect other logic that reads it.

The same close path only hides the dialogue. Any FMOD voice that is still playing keeps going, so I'll call FmodHelp.Stop() there. When xuzhangpd is set, the global zhuangtai.ui, zhuangtai.duihuapd and zhuangtai.yincangshubiao flags should also be cleared so that input and the cursor come back. I'm not sure whether other dialogue paths end without reaching this branch, so that still needs a look. A test should close a prologue dialogue and then check three things: no hints are drawn, the audio stops, and all three flags read false.